Whether order triangles, order lines and drawing tools appear on a chart depends on each item's set of timeframes. Each place asks the set directly whether it contains the chart's timeframe. That breaks when a set is empty or missing, and it lets the places drift apart. Every visibility check should give the same answer for the same set and timeframe, with no failure when the set is absent.

Right now the order primitive calls Contains on the set itself. It does this for Program.Settings.ShowOrderTriangles before adding the open sign, and again before the close sign. It does the same for ShowOrderLines before adding the dotted profit or loss line. The rectangle selection in the drawing tools calls x.Timeframes.Contains the same way. An instance call fails if the set is null. Elsewhere a tool's Timeframes is set to null on purpose when it doesn't include the chart's timeframe, so a null set is a real state. A toolbar control already uses the static TimeframeSet.Contains(set, timeframe). I'll switch the order-sign, order-line and drawing-tool checks to that same helper. I'm not adding a null guard in each place, because then every caller would have to agree on what a null set means. I still need to look at how the helper treats null and confirm it matches what the toolbar control expects.

A using static for Settings brings new names into scope, and a bare Timeframes can become ambiguous. So I'm fully qualifying EvlaLia.Data.Quotes.Timeframes in the two order-form tick charts and the toolbar control. Tests should cover a null set, a set that contains the chart's timeframe, and one that doesn't. They should check that triangles, lines and tool selection follow the helper's answer in all three cases.